The scaling code in this dialog control is hard to read. Before it sets widths, margins and font sizes from scalRate, it copies the buttons and text blocks into local variables with different names (typeBtn1, noBtn, autoText, text1 and so on). Readers then have to map each alias back to the real named element. I'd like this block to refer to the controls by their own names, as the rest of the file does, so it reads plainly. The resulting sizes and margins must stay exactly the same.

Right now the method declares typeBtn1 to typeBtn3, noBtn and yesBtn for btnType1 to btnType3, btnNo and btnYes. It also declares typeText1 to typeText3, autoText and text1 to text3 for tbt1 to tbt3, tbAuto1 and tb1 to tb3. It then uses a mix of aliases and this-qualified names in the chained assignments. Sometimes the same control appears both ways in neighbouring statements, as with this.btnNo and noBtn in the two margin lines. The aliases hold references to the same element objects, so they add nothing beyond indirection. This sits alongside a wider readability pass over these controls: clearer local names such as messageIndex and neighbour, a corrected method name, and a dropped duplicate using.

The simplest fix is to delete the alias declarations and write this.btnYes, this.btnType1, this.tbAuto1 and so on directly in the existing chained assignments. I keep each chain in the same order. The values are therefore unchanged: 72 / scalRate for the fix, un-auto, yes and no buttons, 50 / scalRate for the three type buttons, 100 / scalRate for cbxAutoRepair, Thickness(20 / scalRate, 0, 0, 0) margins, and 14 / scalRate font sizes. I considered moving the sizes into a style, but that is a larger change than a naming cleanup calls for.

Nothing outside the block should need to change, since the aliases are local. A check should pin the computed widths, margins and font sizes for a couple of scalRate values. The controls should end up with the same values they had before.